The menu code builds up unused local variables: it stores return values it never reads and keeps temporaries that only get returned or assigned once. This produces compiler and IDE warnings and adds noise. Remove the dead locals without changing how category rows or book tiles behave.

In this menu file, the category setup stores the result of AddCategory in `group` and reads it to resize the RectTransform. The `myBooksInfoText` from Instantiate, though, is never used. In the book-adding path, `group` from AddCategory(data.BookCategory) is also never read. Both produce unused-variable warnings. The fix is to call Instantiate and AddCategory as plain statements. This still runs their side effects: the info object is parented under the category content, and the category row is created and registered. It also drops the names. I keep the first `group`, since the height adjustment needs it.

The same cleanup is worth doing elsewhere. CreateEmpty can return Instantiate(prefab) directly. The fade coroutine can assign the lerp straight to group.alpha. The tile can drop `goName`. The actor lookup can return its query directly. Nothing here changes behaviour, so an existing menu check is enough. It should confirm that categories still get the info object and that books still land in the right rows.